Several stage tests drive an adventure from its start through the hint screen and the ready screen, each repeating the same key presses and waits, and not all of them wait until the game is actually in play. I want one shared way to bring an adventure into play, so these tests read shorter, stay in step with each other, and start from the same state.

Today `ShowMissionKeepsTheMissionUntilTheGameEnds` and `AdventureResultRetries` each call `StartAdventure`, wait for `ModeShowHint`, press Return, wait for `ModeAdventureReady`, and press Return again. Only `AdventureResultRetries` then waits until the game's `_gamePhase` reads "PLAYING" before it sends `GAMEOVER_COMPLETE`. The mission test skips that wait and goes straight to waiting for `ModeShowMission`. The duplicated sequence will drift, and the next test to need a running adventure would copy it a third time.

I plan a small helper beside `StartAdventure` that runs the whole sequence, including the wait for "PLAYING", and returns the `ModeGame`. I'll keep `StartAdventure` on its own because tests that stop at the hint or the ready screen still need it. The mission test then ignores the returned game, and the retry test keeps it for its later checks. The one behaviour change is that the mission test now also waits for the "PLAYING" phase before it looks for `ModeShowMission`. Since that test is about the mission staying up until the game ends, I expect the mission to still be up once play starts. I should confirm it doesn't briefly appear and close before the phase flips, which would make that test's wait for the mission time out. Nothing outside this test class needs to change. The existing assertions cover the behaviour, and both tests should pass unchanged after the refactor.